The wizard control does not let designers change the color of the title or of the page description text. It also gives no simple way to make the Back, Next and Cancel buttons flat. Because of this, a wizard cannot be styled to match a flat or custom-colored application theme from the designer's property grid. These options should be exposed in the Braretix category.

The wizard already holds m_TitleLabel and m_PageDescriptionLabel, plus m_PreviousButton, m_NextButton and m_CancelButton. Its public properties, such as the top-right image one, sit in the "Braretix" category with descriptions. The easiest fix is pass-through properties. TitleColor and PageDescriptionColor read and write each label's ForeColor directly, so there is no separate state to keep in sync. I could expose the labels themselves instead, but that would leak internals and clutter the designer.

For flat mode, one Boolean is simpler than exposing FlatStyle for each button. The setter applies FlatStyle.Flat or FlatStyle.Standard to all three buttons. The getter reports only whether the Cancel button is flat, which is enough as long as the property is the only thing that changes the styles. DefaultValue(False) keeps the serialized designer code clean. The color properties have no DefaultValue, so the designer will probably serialize them whenever they differ from what it expects; that may need a ShouldSerialize check. A test should set each property and read it back, and should check that all three buttons switch together.